When an album is resized to a new page format, the scale factor for sizes that have no axis of their own is named `sMean`. The value is actually the smaller of the two axis ratios, not a mean, and the comment above it says so. The name misleads anyone reading or changing the resize logic. It should state what the value is, so the code and comment agree, with no change in behaviour.

The resize routine computes `sx` and `sy` as the ratio of the new page width and height to the source page. It then takes `Math.Min(sx, sy)` and stores it in `sMean`. That one value scales frame corners, borders and feather, the size, font and stroke of decorations, and the project's margin, gap and safe distance. The comment gives the example: going from 200×200 to 300×250, sx is 1.5, sy is 1.25, and 1.25 is used. A mean would be 1.375. So the name is simply wrong, and someone trusting it could "fix" the math to an average or misread how decorations shrink.

I'll rename it `sMin` and update every use in the frame loop, the decor loop and the project-level margins. A rename keeps the numbers identical. Changing the formula to match the old name would change layouts, so I won't. The same kind of cleanup is going on elsewhere, with names like `a`/`z`, `scripta`/`costa` and `navH`/`colsX` replaced by descriptive ones. This fits that pattern.

No edge cases change, because the expression is untouched. Widths and heights still clamp at 1 mm, and the name string is still formatted in cm. A test should resize a 200×200 project to 300×250 and check that a decoration's font size and the margin scale by 1.25, not 1.375. It should also check that the decoration centres still follow the axis mappings.